On macOS, removing an extended attribute from a file does not work reliably: the call can fail or behave unpredictably, so an attribute we meant to clear (for example a sync status that goes back to none) can stay on disk. Removing an attribute should clear it consistently.

RemoveAttribute calls removexattr through a P/Invoke declaration that passes only the path and the attribute name. The native macOS function takes a third argument, an int options value. Because our declaration leaves it out, the native side reads whatever happens to be in that argument slot. Depending on that leftover value, the call may fail, for example with an invalid-argument error, or it may behave as if flags such as no-follow were set. That explains why removal is unreliable rather than always broken. The fix is to make the declaration match the native signature by adding the int options parameter, and to pass 0 from RemoveAttribute so the call uses the default behaviour. I am not looking for a workaround on the caller side, because the problem is in the declaration itself.

The neighbouring getxattr and setxattr declarations probably have the same issue, since their native versions also take position and options arguments, so they still need a look. A test should set an attribute, remove it, and check that RemoveAttribute returns true and that reading the attribute afterwards fails. It should also check that removing an attribute that is not there returns false.